The PropGrid ActiveX wrapper (AxPropGrid) forwards its appearance and layout properties to the control: font name, size, bold and charset, title fonts, row height, column titles, redraw, border style, current row, column sizing, name column width and visible rows. It also forwards per-property Value get/set. The interop interface it talks to does not declare any of these, so the wrapper cannot reach them. The interop library also lacks a coclass-style interface joining the control's dispatch and event interfaces, which other interop assemblies provide. Both gaps should be closed so the wrapper builds and drives the real control.

Today the interop file declares `_DPropGrid` and its implementing class `PropGridClass` with methods only. These are the per-property accessors such as `set_ValueSpecialChars` at DispId 28, each marked PreserveSig/InternalCall, with BStr marshalling on strings. There is nothing for the control's plain properties, and nothing for the indexed `Value` accessor. The wrapper holds `ocx` typed as `PropGridLibSh._DPropGrid`, so every forward it makes to `FontName`, `RowHeight`, `NameColumnWidth` and the rest has no member to land on. That is the whole cause: the interface is incomplete, not wrong.

I add the missing members to `_DPropGrid` as C# properties with explicit DispIds: 1 through 17, then 34, 35 and 39. I mirror them on `PropGridClass` as `public virtual extern` properties carrying the same DispIds. I use properties rather than more `get_X`/`set_X` method pairs because the wrapper probably uses property syntax on `ocx`, and a property maps cleanly to a dispatch propget/propput pair. `Value` is different, because it takes a `PropNum` argument and C# cannot declare a named indexed property. So it follows the existing pattern: `get_Value` returns a BStr-marshalled string and `set_Value` takes one. The types follow the conventions already in the file. Strings are BStr, flags are bool, and charset and `BorderStyle` are short. Everything else is int.

The DispIds carry the risk. They have to agree with the control's type library, and they must not collide with the method DispIds already in use between 18 and 33. I should check the existing declarations for 36 to 38 and make sure none of the new numbers is reused. I also need to confirm how `_DPropGrid` is declared. If it is a pure dispinterface, appending members at the end is harmless because calls go through IDispatch by DispId. If it turns out to be dual, member order would map to vtable slots and appending would be wrong. That still needs a look before I rely on it.

For the coclass interface I declare `PropGrid` as `[ComImport]` with `CoClass(typeof(PropGridClass))`, inheriting `_DPropGrid` and an events interface. The GUID I give it should be the IID of the default dispatch interface. I must check that it matches what `_DPropGrid` carries. The events interface stays empty on purpose: the event provider exposes add_/remove_ methods rather than C# events, so there is nothing to declare there yet. These new types sit next to the `ComVisible(false)` delegate block, and I need to keep that block's doc comment attached to the delegates and not let it drift onto the new interfaces.

Other files move with this. The wrapper switches its base class, its nested types (`ConnectionPointCookie`, `AboutBoxDelegate`) and its `GetColorFromOleColor` calls to `ActiveX.AxHost`. The Rcsvideo interop gains the same kind of property declarations, and its event provider's `Dispose` now unadvises its sinks through a private `Release` instead of calling `Finalize`. I have to keep the PropGrid side consistent with that, and check that nothing else still expects the old interface shape.

A test should pin down the contract rather than the behaviour of the control. Using reflection, it should check that each new property on `_DPropGrid` carries the expected DispId and that `PropGridClass` declares the same name with the same DispId. It should also check that `PropGrid` inherits `_DPropGrid` and points its CoClass at `PropGridClass`. Where the control is registered, a round trip is worth adding: set `FontName` and `RowHeight` and read them back, and write then read `Value` for one property index.